The falling coins in the coin waterfall never show the last frame of their spin animation. With only one coin texture, the index computation divides by zero. Every texture in the coin array should appear in turn, and a single-texture array should work.

In the draw loop of CoinWaterfall, each coin's slide index starts as the floor of coinTexes.Length times rotationOffset. It is then wrapped with Mathf.Repeat over coinTexes.Length - 1. That modulus is one too small. The result lands in 0 to Length - 2, so the last texture in coinTexes is never drawn and the spin skips a frame. When the array holds one texture, the modulus is zero and Repeat degenerates. The index that comes out is probably not a valid 0, so a lone-texture setup can fail or index badly.

The fix is to wrap over coinTexes.Length itself. That gives indices 0 through Length - 1 and exactly 0 for a single texture. I keep the Repeat-and-floor shape rather than switching to a clamp, because clamping would freeze on the last frame instead of cycling. An empty array is still out of range, but that was already true. A test should check that across a full rotation every index from 0 to Length - 1 occurs, and that a one-texture array always yields index 0.